When a table is exported with CSVFile.CreateCSVFile, a value that contains a double quote is written as it is inside the surrounding quotes. The field then breaks apart for any CSV reader. Quotes inside values should come out as one intact field, following the usual CSV convention.

The writer wraps each field in double quotes and writes the value's ToString() straight through, skipping DBNull values. Nothing escapes an embedded quote. A name like Jane "JJ" Doe therefore ends the quoted field early, and the rest of the value becomes noise to a parser. The standard fix is to double each embedded quote, which fits the existing scheme of always quoting fields. I prefer it to dropping or replacing the quote characters, because it keeps the data unchanged when the file is read back. The writer echoes each value to the console as well, so the console output should get the same escaping to stay consistent with the file.

In the test, after the existing assertions, I'll build a one-column DataTable holding a value with quotes, write it to the same file, and check that the data line reads exactly "Jane ""JJ"" Doe". That pins down the doubling and confirms the outer quotes are still there.